The editing layer of the diagram editor is hard to read and maintain because several of its most-used building blocks carry names that say nothing about their role: the base type every undoable edit derives from, the edit that groups several edits into one undo step, the static helper class of diagram-object logic (and its flattening helper), the edit validity check, the scope that lets edits combine, and the document type. Maintainers want these to have descriptive names throughout the code, with no change to how editing, undo or deletion behaves.

Today every edit path in this class speaks in terms of CL3.fLG. SGpA takes one, checks it with ML6.iLH.kgzg and returns false when that check rejects it; xGp6 takes one and hands it to a view scope; dGpm and bGp9 build deletion edits of that type; CombineToImage assembles a List<CL3.fLG> of redo edits, appends the undo edits returned from ImageBox.CombineToImageBox, and wraps everything in a yLB.RL0. Object logic goes through CRj.LRw with members like Diagram, Locked, YgYS, lgY5, QgYF, pgYl and wgYo. The behaviour is fine; the problem is that none of fLG, RL0, LRw, kgzg, bgzu or wgYo tells a reader what it is. From its uses, fLG is clearly the abstract edit base, RL0 is a composite of edits committed as one undo step, bgzu opens a scope in which edits combine, kgzg is an edit validity check, and wgYo returns a flattened set of objects.

I want to give those pieces names that match that role: EditBase, CompositeEdit, EnableCombining, EditExtensions.IsValidEdit, LogicExtensions and Flattened, plus DesignDocument for CRD.DRI, which other code uses as the source and target document. I am not adding aliases or wrapper types alongside the old names. A per-file using alias would only hide the unclear name in some places and leave two spellings in circulation, and thin wrappers would add indirection with no behaviour of their own. A straight rename of the declarations and every reference keeps a single name for each concept.

The rename reaches well beyond this class. wLJ derives from the edit base and its static PgtI returns one, so its declaration and signatures move too; the HQ4 partial in another file declares fGvm, QGvU and vGvQ with the old return type and builds an RL0 composite; YGHI elsewhere returns the composite type and builds an array of edits. CombineToImageBox's out parameter has to change to List<CL3.EditBase> or the call here will not compile. Nested members go along with their owner, so the event-args type becomes CL3.EditBase.IFH and the handler QGpx follows. Explicit casts such as the one around uGvL and c1G.D1q.vq2s, array creations like new CL3.EditBase[1] in the layer-creation path, and System.Array.Empty<CL3.EditBase>() all need the new name as well. The other LogicExtensions members that keep their current names, like YgYS and pgYl, only change their class qualifier here.

Edge cases are mostly about not changing meaning by accident. SGpA must still return false without applying anything when the validity check fails. The deletion path must still clear the selection when YgYS or lgY5 match and otherwise keep the locked objects selected via Locked and delete only the rest via QgYF. The shared-object branch must still run its second delete inside the combining scope so both deletions group as before. In CombineToImage the edit order (delete selection, add image, the vq2s edit, then the undo edits) must stay exactly as it is, since the composite runs them in sequence.

Anything using reflection or serialized type names for edits would break silently under a rename, so that probably still needs a look across the project; I have no evidence of it here, but it is the one place the compiler will not catch. Beyond that, the compiler should flag every missed reference.

For tests, the build itself is the first check. Behaviour tests should pin down that a rejected edit makes SGpA return false and leaves the document untouched, that deleting a mix of shared and non-shared objects undoes in the same steps as before, and that CombineToImage still yields a single undo step restoring the original objects.